The always-on ADF Desktop Integration logger misbehaves off Windows. Its log folder should be the nested "oracle/adfdi-logs" directory under the user's temp area (or under the system drive root as a fallback). Today it gets a single oddly named folder instead. Log purging also deletes one file more than intended, so recent logs that should be kept are lost.

Both candidate log paths come from Path.Combine with the literal @"oracle\adfdi-logs\". On Windows the backslashes act as separators, but elsewhere they are ordinary characters. The result is one directory whose name contains backslashes instead of "oracle" holding "adfdi-logs". I'll pass "oracle" and "adfdi-logs" to Path.Combine as separate segments so the runtime inserts its own separator. Hand-picking '/' or using Path.DirectorySeparatorChar in a literal would only move the problem. The new form has no trailing separator, so anything that joins a file name onto adfdiLogDirTrustedPath by plain concatenation still needs a look. It should be using Path.Combine too.

In the purge loop over logFilesByDate, the guard returns only when deleted > deleteLimit. That lets one extra deletion through once the count reaches the limit. Using >= stops exactly at deleteLimit. A test should point the temp lookup at a scratch directory and seed a few large dated logs plus an unrelated file. It should then enable logging, confirm the current log lands in the nested folder, purge, and check that only the oldest file goes. The current log and the unrelated file must survive.